The start-up code and the password-reset navigation still use the old store and login-page members. It calls `NorenStores.oUshUSerSetting.LoadData()` and clears `loginPage.loginCtrl.txtPassword`. The rest of the app has moved to the renamed settings store and the new password box on the login page. These calls have to follow that move so the app builds and behaves the same as before.

At start-up this file loads the sec IDs, then the user settings through `NorenStores.oUshUSerSetting.LoadData()`, then `UFT_SettingStore.LoadSettings()`. When it moves to the password reset page, it creates a new `PassWordResetPage`. Before showing it, it clears the typed password through `loginPage.loginCtrl.txtPassword`, so the password does not stay in the login page's box. The reset page itself now uses `NorenStores.loginWindowViewModel` and `NorenStores.NorenWindows.loginWindow`, so this file's old references are out of step. I switch the settings load to `NorenStores.settingsStore.LoadSettings()` and clear `loginPage.PwdBox` instead.

I keep the load order exactly as it is, since `UFT_SettingStore` may depend on the user settings being loaded first. I keep the clear before `SetMessage` and the navigation. Any other callers of the old names still need a look. A test should check that the password box is empty once the reset page appears, and that the settings are loaded at start-up.